Power-sensor-B measurements can return wrong numbers without any sign that something went wrong. If the tester never reports the measurement as complete, the code fetches the result anyway. Errors the tester has queued are read off and discarded instead of being reported. On machines whose regional settings use a decimal comma, the power-reference offset is sent in a format the instrument may misread. I want a measurement that did not complete, or that the tester flagged with an error, to fail loudly. I also want the offset always sent with a decimal point, so readings can be trusted regardless of locale.

`MeasurePowerSensorB` sets the reference offset and average count, starts the CW measurement and issues a fetch. It then calls `QueryComplete` and throws away its result. The fetch only waits for the measurement because of that polling, so if "1" never arrives within the 256 polls, the method goes straight on and reads `:QCOM:WLAN:CALC:CW:POW:AVER?` from a measurement that may not exist. `QueryErrors` also loops up to 256 times on `:QCOM:SYSTem:ERRor?` and returns true as soon as it sees code "0". That means any non-zero entries ahead of it are drained from the queue and lost. Separately, both places that send `:QCOM:WLAN:SENS:CW:POW:REF 1,` format `pmOffset` with the current culture, which can produce a decimal comma.

For completion, the smallest honest fix is to check the bool and throw when `QueryComplete` returns false. Callers already expect exceptions from this path, so that fits better than returning a sentinel value. For errors, I'll remember the first non-zero reply and keep reading until the queue reports "0", so the queue is still fully drained. At that point I throw with the first error's text, and return true only if nothing was queued. Throwing on the very first error would leave the rest of the queue behind to pollute the next query. The throw happens inside the existing try, so I still need to check what the `catch (Exception ex)` block does with it: it may wrap or swallow it. I also need to see what happens after the loop when "0" never comes. I'm reporting only the first error because it is usually the cause, and later entries tend to be follow-on errors.

For the offset, I'll use `CultureInfo.InvariantCulture` in both the setter and `MeasurePowerSensorB`, which share the same command text. Tests should cover these cases: an error queue of one non-zero entry followed by "0" produces an error naming that first entry; a queue that is only "0" returns true; a `QueryComplete` that never sees "1" makes the measurement fail; and a fractional offset under a comma-decimal culture is sent with a point.